The downloaded avatar logo never appears on the avatar. ActorLogo fetches the logo image and builds a personalised material, but the body keeps its original second material. Each user's avatar should show their own logo texture on that badge slot.

Today the coroutine downloads the image into a texture and creates AvatarLogoPerso as a copy of AvatarLogo. It then writes that material into SkinnedMeshRenderer.materials[1]. But the materials property returns a fresh array each time it is read. Storing into that array changes only the temporary copy, so the renderer never receives the new material. The next lines then read materials[1] again, which is still the old instanced material, and give it the keyword and the detail texture. So the logo goes onto the wrong material, or at best onto an instance the original author did not intend.

The fix is to read the array once, replace slot 1, and assign the whole array back to the renderer. After that, materials[1] is AvatarLogoPerso, and the existing EnableKeyword and SetTexture calls reach it. The renderer must have at least two materials; the test avatar's body has Suit and Badge. A test should check that after the download the renderer's second material is built from AvatarLogo and carries the downloaded texture as _DetailAlbedoMap.